Several test classes carry their own copies of the same helpers. There are registry readers for the configuration and email keys, and a row reader for the ivsxfer database that duplicates the shared one. The tests should share one implementation of each, so that fixes and formatting stay consistent across suites.

GuideUpdateTests.Rows always opens the main database through WiRNSMain.OpenDatabase(). It runs the command, joins each row's columns with '|', and closes the connection. IVSTests.IvsRows repeats that loop against ivsxfer.db only because Rows cannot take another connection. Setting likewise hardcodes the configuration key. That is why one test class has its own Config and another has Email, which reads the email key with identical code.

I'll split Rows so the existing overload opens the default database and hands off to a new overload that takes a SQLiteConnection and closes it when done. Callers stay unchanged, and IvsRows becomes a one-liner. Setting gets an optional keyName defaulting to "configuration", so existing calls keep working and Email passes "email". Those files then drop their now-unused usings. A parameter is simpler than a second method per key.

The tests need to show that the ivsxfer rows and the email settings still read the same as before.